Pasting whole rows copied with their titles into the training-set grid does nothing: Ctrl+V should put the values under the title line into the rows. When a paste fails, the busy cursor also stays up, leaving the grid looking stuck. Separately, typing a value into the empty trailing column's last row and pressing Enter breaks under Mono, because the new row lacks a cell for the added column. Every row should get a cell for every column on both runtimes.

The paste code on the training-set grid checks whether the first field is blank by reading ClipboardValue[0][0]. ClipboardValue is indexed like a keyed collection, and when the copy carries a title line the first pasted row is probably not stored under key 0. The lookup then throws, the empty catch swallows the exception, and the paste silently does nothing. The catch also never restores the cursor, so the wait cursor stays set. I will read the first entry with Values.First(), which needs System.Linq, so the check looks at the first pasted row whatever its key. I will also reset Cursor to Default in the catch so any failed paste returns the cursor. A test should paste a tab-led title line followed by a data row into the training-set grid with Ctrl+V, expect no message, and check the specimen number, name and spectra of the first row and the row count.

When a column is added while the current cell is in the new row, Mono leaves that row one cell short, while .NET does not. Rather than special-casing the runtime, after Columns.Add I will give every row whose cell count is below the column count a clone of the column's CellTemplate. On .NET no row is short, so nothing changes there. The width measurement also creates a Graphics and never disposes it, so I will wrap it in a using block. A test should edit the last row of the empty column, press Enter, and check that every row has as many cells as there are columns and that the grid still draws.